The shared parameter-choice helper now describes the lists it builds by whether the caller will write to the chosen parameter, not by its old instance or suffix options. The wall mark service still calls it the old way, which probably no longer builds. The target list and both numbering lists (wall strings and wall-type strings) are lists the tool writes to. They should offer only parameters the tool can actually write.

The service builds five choice lists through Parameters.CommonParameterChoices. The two source lists, for host walls and host wall types, use the default arguments. The target list for hosted elements and the two numbering lists for walls and unique wall types pass instance: true. The numbering lists then keep only entries whose Storage is "String". The wall-type call asking for instance parameters was always odd, since those elements are types. What all three calls really have in common is that the tool writes into the chosen parameter. The window is moving the same way: its host source choices pass writable: false and its selected-element target choices pass writable: true. Its transfer call also uses isCancelled in place of cancelCheck. So the helper's named argument is probably now writable, and the old instance name has to go everywhere it is used.

I will pass writable: true on the target list and both numbering lists. I will leave the source lists and the String filter alone, and keep the empty-input guards that return new() so the helper is never called with no elements. Any other callers that still use instance: or includeSuffix: need a look. A test should check that the target and numbering lists contain only parameters that can be written, and that the numbering lists are still limited to String storage.